A looping sound that is stopped while its clip is still loading starts playing anyway once the load finishes. One case is a tutorial step change that stops the previous step's voice line. A stopped sound should stay silent after loading and its audio source should return to idle.

Play2DSound hands back an AudioEffect right away, even when the clip is not cached yet and still has to load. Probably, when the load finishes, the effect assigns the clip and calls Play on its AudioSource without checking whether Stop was called in the meantime. With isLoop set, nothing ever ends that playback. I need to confirm this in AudioEffect and AudioManager. The fix most likely belongs in the load callback: it should honour an earlier Stop and mark the effect finished instead of playing. Cancelling the load itself is a worse option, because other requests may share the same cached clip.

The only change in this file is a regression test; whatever fix is needed lives elsewhere. The test should boot the harness, turn sound on, and call ClearCache so the clip really has to load. It then plays click.wav looping and stops it at once. It waits up to 30 frames for IsPlayFinish, then asserts the AudioSource is not playing.